This class in Ixrerio.Busi.EDPL, which handles a transfer item linked to a summary item and its line items, no longer builds against the estimate, monetary and data types this part uses. It references enum members, a decimal-places constant, method parameters and namespaces that these types do not offer, and some names are ambiguous. The class needs to compile again without changing what it does: depreciation baselines, quantity and amount totals, coverage lists, availability after association changes, calculation checks and unit price should all behave as before. The rest of the EDPL code is being brought in line the same way.

Today the class resets the transfer item's depreciation with DeprecType.None and DeprecUse.None. It rounds extended cost and unit price with DecPlace.Amt. It asks EstData for coverages with named arguments that include caneBeAppliedToCreditItem. After an association change it sets Availability to PaidIfIncurredSelected or PaidIfIncurredNotSelected. It also passes forInlineCalc by name to EvaluateCalculationAndFormula. As far as I can tell, none of these names match the types this part builds against. The usings for Core.Sys.DBM, EstimateData.ItemGroup and Monetary.PriceList also point at namespaces this class does not need. The neighbouring EDPL files have the same kind of mismatch: PriceAdjustmentType members, ItemFlags combinations and ErrorStatus.Success are being realigned there too.

I want each call site mapped to the nearest existing member, not rewritten. The depreciation reset exists only to clear the fields so that the first line item's values become the baseline for later comparisons in the loop. DeprecType.Unknown and DeprecUse.Normal look like the neutral values here. Still, I need to check that the comparison logic further down treats them as "not yet set". Otherwise the first item with a real Normal use could be misread as a mismatch, or as a match. For rounding, this part has no named amount precision that I can rely on, so I pass 2 directly. The sibling file passes 2 to Calculate.ExtendedCost in the same way, which keeps the totals consistent. The same literal 2 goes into GetUnitPrice for UnitPrice.

The coverage call is the riskiest change. The available overload takes three positional booleans: the first stays true, then false for excluding contents-less-contents deductible manual coverages, then true for including manual coverages. There is no slot for the credit-item flag, so the !CreditItem filter drops out of this call. I won't claim that is equivalent. Whether credit items should still see only coverages that can be applied to credits needs a look in EstData. If the overload does not filter them, that has to be handled elsewhere rather than forgotten.

For availability, the surrounding comment says the rule applies to paid-if-incurred items and follows whether any replaced items exist. The enum here probably expresses that as UpgradePwiWithAssociations and UpgradePwiNoAssociations. The condition stays exactly replacesIDs.Count > 0, and only the member names change. EvaluateCalculationAndFormula keeps the same arguments in the same order. The last one, false, goes by position because the named parameter does not match, so the meaning stays "not an inline calculation".

The new RS alias pins resource-string lookups to Ixrerio.Data.Res.RS. Both Core.Data.Res and Ixrerio.Data.Res are imported, so an unqualified RS is probably ambiguous. The sibling file uses the same alias, so the two match. Removing the stale usings also avoids further ambiguity.

A test should pin down several things. The depreciation fields after aggregation over line items that agree and over items that differ. The quantity, display amount and accumulated amount with rounding to two places, including an item that does not accumulate in initial settlement. The coverage list for a credit item compared with a non-credit item. And Availability for zero replaced IDs versus one or more.